The player-driven test classes each keep their own small copies of the same helpers: checking whether an object is active, reading a UI label, getting the active scene name, finding the Unlock the Lock marker and targets, and dragging one circuit tile onto another. The copies have drifted. One class checks activeSelf where others check activeInHierarchy, and one reads the targets through reflection. The tutorial tests should use one shared, consistent set of these lookups, so that all suites agree on what "active" or "the targets" means and new tests do not copy the code again.

Right now the tutorial test class defines its own Active and Text on top of EngineHost.Find. It calls SceneManager.GetActiveScene().name inline. In the Unlock the Lock step it finds "Marker" and "Targets" itself. In the circuit step it converts two tile positions with Camera.main.WorldToScreenPoint and passes them to player.Drag. The other suites repeat the same pieces with small differences. I am collecting them in the PlayerTest base class as protected helpers: Scene, Get<T>, Active, Text, Targets, Marker and Swap. So this class should drop its private copies and call the inherited ones. The Message, Key and Events helpers are specific to this class, so they stay here.

I could leave each class with its own helpers and only fix the drift, but the drift is exactly what duplication produces. Putting the helpers on the base class fixes it once. Swap has to be an instance member because it uses player. The others can be static. The unused usings for System, Player, SceneManagement and UI then go away.

There are two behaviour differences to check. First, the shared Active and Text resolve paths through GamePlayer.Resolve instead of EngineHost.Find. The paths this class uses, such as "UIHelper/Tutorial/MessagePanel", should probably resolve the same way, but I still need to confirm that. Second, the shared Targets includes inactive children, while this class's old lookup did not. Assert.Single filters on IsWaitingForTrigger, so inactive targets probably never qualify, but that also needs a look. The existing tutorial test should pin this down. It must still reach the UnlockTheLock scene, find exactly one waiting target under the marker, clear it with the tap, and lock all tiles after the swap and APPLY HACK.